The data-access classes under SqlServerDAL repeat the same boilerplate in every write method. The Add, Update and Delete methods for visitor records, messages, user lists and users each store the result of PowerTalkConsultHelper.ExecuteNonQuery in a local variable and then return that variable on the next line. It adds noise to many small methods. The goal is to return the helper's result directly, consistently across these classes, with no change in what callers receive or in which stored procedures run.

In this class, Add, Update and Delete each build a DbParameter array, call PowerTalkConsultHelper.ExecuteNonQuery with CommandType.StoredProcedure and the matching procedure name (sp_WEB_Vistor_Add, sp_WEB_Vistor_Update, sp_WEB_Vistor_Delete), put the int in retval, and return it. Nothing reads retval in between. Nothing logs or checks it. It only moves the value to the return statement, so it is dead weight. The same pattern appears in the message, user-list and user DAL classes, and I want to change them all together so they stay alike.

I considered keeping the variable as a place to add result checks later, such as treating zero rows as a failure. No such check exists now, and adding one would change behavior for callers. That belongs in its own change. Returning the call directly is the smallest edit that removes the noise. The parameter arrays, the DbType choices and the procedure names all stay exactly as they are. The return type is still int. Every method returns the same value it did before, and any exception from the helper still reaches the caller as before.

I am not touching anything outside these two statements per method. That includes the existing note that Delete keys on Vistorid while Exists matches on Vistorid2, which probably deserves its own look. There are no edge cases, because the variable has no scope beyond the one line that follows it. For tests, existing tests that check the row-count returns from Add, Update and Delete should still pass. A compile of the project is enough to confirm nothing else referred to the locals.